In the NativeEngineBinding wrapper, the setter and getter methods turn native integer results into booleans by negating an equality test against zero, and TryGetString does the same with a null check. The results are correct, but the double negation is awkward to read and makes a reviewer stop at every method to confirm that nonzero means success. I want these conversions written as plain "not equal" comparisons across the variable-access methods. Behaviour, signatures, documentation and attributes must stay exactly as they are. The only aim is to make the native return-code convention obvious at a glance.

Right now each of SetVariable, SetBoolVariable, SetIntVariable, SetDoubleVariable, SetVariableWide, TryGetInt and TryGetDouble returns the negation of "native result equals zero". TryGetBool sets its out value the same way from the raw int, and TryGetString returns the negation of "value equals null". The documentation comments say each method returns true when the engine accepted the value or knows the property. So the rule is that any nonzero native result means success, and the code does produce that. It just expresses it in a roundabout form.

I want the comparison in its natural form. Negating an equality against 0 is the same as testing inequality against 0 for an int, so I can rewrite each expression as "!= 0" with no change in meaning. For TryGetString, negating "== null" on a string is the same as "!= null". The string type's equality operators are consistent, so the result is identical. TryGetBool already tests its native call with "!= 0", one line above the one I'm changing, so the rewrite makes the file consistent with itself.

I could go further. One option is a small helper that converts a native int to bool and is called everywhere. Another is to marshal the native functions as bool directly. Either would change more than this needs: a new member, or changes to the NativeApi declarations, which I haven't checked and which could affect other callers. A plain inline comparison keeps each method self-contained and leaves the interop layer alone.

On edge cases, negative return codes are worth a thought. The old form treats any nonzero value, negative included, as success, and "!= 0" does the same, so nothing changes there. In TryGetInt and TryGetDouble the out parameter is still assigned by the native call whatever the return value, so the out-assignment rules are unaffected. The text conversions in SetBoolVariable, SetIntVariable and SetDoubleVariable, which use the ResourceStrings lookups and the invariant number format, stay as they are, and I won't touch them. The NoInlining attributes and the doc comments also stay as they are.

Nothing else in the file should need to change. The same negated-equality pattern probably appears in other methods of this file outside the ones I'm editing, and that needs a look for consistency. I'm not committing to changing it here.

Because the meaning is identical, tests should pin down the existing behaviour. For each setter and each TryGet method, they should check that a native result of 0 maps to false, that 1 and a negative value map to true, and that TryGetBool returns value true only for a nonzero raw value. TryGetString should return false with a null value when the engine returns null, and true otherwise, including for an empty string. If the native layer can't be faked easily, a round trip against a real engine handle would do: set, then get, for each of the bool, int, double and string types.